The example form has a public field named `Dock` that holds the dock container. Because every Form already has an inherited `Dock` layout property, the field hides it. That is confusing and likely draws a compiler warning. The container should get a name that clashes with nothing. The UI test should also close a window the way a user does, through its close button.

Right now `ExampleForm` declares a public field `Dock` of type `TD.SandDock.DockContainer`. The constructor uses it to position the container, add the "Properties" and "Layers" windows, and pass it to `Controls.AddRange`. That field shadows the `Dock` property every control inherits. Inside the form, and for any caller holding an `ExampleForm`, `Dock` now means the container and not the docking style. The compiler probably flags the hiding, and a reader can easily misread `Dock.Size` or `Dock.Controls`. I could mark the field `new` to quiet the warning, but it would still shadow the property, so a plain rename is cleaner. I'm choosing `DockArea` and updating every use in the constructor. I still need to search the rest of the project for uses of the old field name.

The test should pin down real user behaviour. Today it calls `layers.Close()` directly. I'll have it find the window's `buttonClose` and click it. Then it should assert that `layers.IsOpen` becomes false and that the matching ribbon checkbox, `boxes[1]`, is unchecked. That covers closing through the UI, not only through the API.